In the sound effect playback method, the local flag that decides between layering a clip with PlayOneShot and restarting the source with Play is named as if it controls looping. It does not: the source's loop property is always set false. The misleading name invites wrong edits to explosion, goon-hit and death sounds. The flag should be named for what it actually selects, with behaviour unchanged.

The method rereads volumes and then sets a bool called isLooping to false. For ExplosionGoonsSFX, GoonsHitSFX and CharacterDies it sets the flag true and picks a clip, which for the last two depends on the selected character. Near the end the chosen source gets loop = false no matter what. The flag's only job is to pick PlayOneShot over Play, and the nearby comment explains that PlayOneShot layers the clip while Play replaces the source's clip and restarts it. So "looping" describes something this method never does, and someone reading it could think those three effects repeat, or try to wire the flag into the loop property.

I will rename the flag to playOneShot at its declaration, in the three cases that set it, and in the final if. That keeps every branch and value the same. Changing the effects to really loop, or setting loop from the flag, would change what players hear, and I don't want that. The flag is local, so nothing outside the method needs to change. A test, if one exists, should check that those three effects still take the PlayOneShot path, every other effect still uses Play, and loop stays false.